The generated data-access classes store 0 in the database whenever a field is flagged null, on both insert and update. After a save and reload, a value that was meant to be empty comes back as a real zero and is no longer null. A new cocina_ingrediente_owned row that only had Cantidad set ends up with 0 for date, id_ingrediente and id_savegame. I want null-flagged fields stored as actual SQL NULL, so that "no value" and "zero" stay distinct across a round trip. The comments that describe the old behaviour should say NULL as well.

Right now Save in the cocina_ingrediente_owned class builds its INSERT and UPDATE parameters with one conditional per field. If IsNull reports the field as flagged, the parameter gets a literal 0, or 0f for the Single-typed Date. Otherwise it gets the backing value. So the null dictionary records "no value", but that information is lost at the moment of writing. SetNull marks the object dirty and flags the field, and Delete leaves the object as new. Both paths eventually reach this code, which turns the flag into a zero.

The problem sits in those conditionals. The null branch needs to supply DBNull.Value instead of a numeric zero. I keep the parameter types as they are, Int64 for the integer columns and Single for Date, so the non-null branch behaves exactly as before. Only the null branch changes. The same edit goes into both the INSERT block and the UPDATE block, which share the four @val1 to @val4 parameters. The UPDATE's WHERE parameter, @val5, stays bound to _oldPrimaryKeyValue, so changing a key is unaffected.

I could instead route everything through AddWithValue with a nullable value, or change how the null dictionary is consulted. The explicit typed parameters are already the established pattern across every generated class, though, and the sibling classes for network_user and the others are getting the same DBNull substitution. Keeping one shape everywhere matters more than a cleverer helper. It also keeps the per-column DbType explicit, which helps Sqlite bind Single and Int64 predictably.

Edge cases. A partially loaded object still refuses to save unless forceSave is passed. With forceSave, the unloaded columns are now written as NULL rather than 0. That is arguably more honest, but it still destroys data, so the read-only guard stays and its comment changes from 0 to NULL. Columns declared NOT NULL in the schema will now reject an insert or update that previously went through with a zero. That is probably the real impact. Callers that create rows without setting, say, id_savegame will start failing instead of silently storing 0, and the schema for these tables still needs a look. Reading back should already work, since Fill in at least one sibling checks each column against DBNull.Value and calls SetNull. I still need to confirm that this class's own load path does the same.

Beyond the two blocks of parameters, the comments that promise "written as 0" need rewording. That means the forceSave note near the read-only check, the insert comment describing the Cantidad-only example, the SetNull summary, and the Delete summary. Other generated classes carry the same pattern and should change in step. Whether the generator template itself needs the fix too still needs checking, or a regeneration will bring the zeros back.

A test should create a new object, set only Cantidad, save it, and reload by Id. It should assert that Date, Id_ingrediente and Id_savegame come back flagged null rather than holding 0. A second test should load an existing row, call SetNull on one field, save, and reload, checking that that field is null and the other fields are unchanged. A third should confirm that a genuine 0 set through a setter still round-trips as 0 and not null, which guards against overcorrecting.